The gradient-drawn button misbehaves in several ways. Handlers attached to its Enter, Leave and MouseEnter events never fire, and pointing at it raises MouseHover too early. Setting its width or height to zero throws an exception from the resize. After it is disabled and enabled again, it keeps the gray disabled border. Every resize, colour change or enable toggle also leaves the old GDI brushes, pens and paths undisposed, so handles pile up over time. The button should raise the standard events, survive being shrunk to no area, get its normal border back on re-enable, and stop leaking.

Today OnEnter and OnLeave set m_ButtonStyleIndex and invalidate, but they never call the base handlers. That is why Enter and Leave never reach subscribers. OnMouseEnter sets style 2 and then calls base.OnMouseHover. So MouseEnter is never raised, and MouseHover fires at the moment the pointer arrives. The fix is for each override to call its own base method after updating the style. Anyone who relied on the early MouseHover loses it, but that was never the documented behaviour.

OnSizeChanged calls InitializePolygons and InitializeBrushes on every resize. A gradient brush cannot be built from a zero-sized rectangle, so setting Width to 0 throws inside the resize message. I only rebuild the brushes when ClientRectangle has a positive width and height. At no area the button keeps its old brushes, which is harmless because there is nothing to paint. InitializePolygons still runs at zero size, so I need to check that it copes with degenerate points. Before rebuilding, I dispose the three clipping paths and, inside the size guard, every entry of m_PolygoneBrush. I use null-conditional disposal because the first resize may come before anything exists. I also want to confirm that m_PolygoneBrush itself is allocated before the first OnSizeChanged can run, since Array.ForEach throws on a null array.

OnForeColorChanged and OnEnabledChanged replace m_FontBrush and m_BorderPolygonPen without disposing the old objects, so I dispose each one just before replacing it. The disabled branch swaps in a gray 142,142,142 pen, but the enabled branch never restores it. That is why the gray border survives re-enabling. I put back a pen of 171,204,251 there. I should check that this matches the colour the constructor uses, so an enabled button looks the same as a fresh one. The comments that describe the old missing base calls and the stuck border go, because they would no longer be true.

This is part of a wider leak cleanup across the control library. The same kind of work happens in the fade button (its timer, gradient brush and path), the clipping helper, the progress bar, the watermark text box and the balloon. In the fade button I also clamp the darkened focus colour so it cannot go negative. A test should put the button on a shown form and count MouseEnter firings after OnMouseEnter, expecting exactly one. It should then set Width to 0 and assert that no thread exception is reported. Checking that Enter and Leave fire, and that the border colour returns after an enable toggle, would also be worth pinning.